The integration suite does not cover bulk editing of logistic details on invoices. After vehicle number and transport mode are saved for a batch of sales invoices, nothing checks that the day's listing returns them against the right voucher number. Nothing checks that the listing refuses a request with no real voucher type either. Both should be covered so regressions get caught.

The existing tests in this class build documents through JobDocuments and call ABDataService endpoints on the company. None of them exercises UpdateLogistic or GetLogisticBulkUpdateData. I'll add one integration test. It creates a sales invoice for a fresh GSTIN in state "29", where invoice[0] is the id and invoice[1] the voucher number. It posts a one-row JArray to UpdateLogistic with vehicle_no and document_through, then fetches the listing for today's date range with an empty location_id.

The listing can hold other invoices created by earlier tests on the same day, so I pick the row by id with Single instead of assuming order or count. I assert vno, vehicle_no and document_through together in one array comparison. That way a wrong voucher number shows up as clearly as a lost edit. For the refusal, I call the listing with VType=FormName_Default and assert only that ReturnCode is not Success. The exact failure code probably isn't fixed, and the test shouldn't depend on it.